The grids that fill their rows from an object array name that local differently in each place, as obj, objs or objArr. That makes the row-filling code harder to read and search. Give the local one descriptive name everywhere, with no change in behaviour.

In the join list region, each group builds an object array named obj. The array holds the checkbox flag, the company, the per-row counts from _presenter and the enable or disable labels. The code passes it to tableJoinList.Rows.Add and then sets the new row's Tag to the group. Other grids fill rows the same way with locals named obj, objs or objArr. The name says nothing about what the array is. I want one name, rowData, so that a reader sees it is one row's cell values in column order.

This is purely a rename of a local, so I leave the array's contents, their order, the per-row presenter calls and the Tag assignment exactly as they are. The comment about values following column order stays accurate. I make the same rename in the report, join photo export and spot list code so the pattern matches. A test adds nothing beyond the existing behaviour. The build and a quick check that rows and Tags still fill correctly are enough.